When a queued effect starts while a different actor is acting, the current actor's state is not always put back. The saved position, object, motion name and index are restored only for some effect modes, and the actor's scale is never saved or restored. Whichever actor is acting should keep its position and scale after any buffered effect starts.

In the effect-buffer loop, the code saves now_act_ply_obj_idx, now_act_ply_obj, now_ply_motion_name and now_act_ply_pos before starting a slot. Starting the slot can point those fields at the actor the effect was queued for. The saved values are written back only when efe_buff_data_act_mode[i] is nonzero, so with the other modes the acting actor is left with the effect owner's data. now_act_ply_scale is never saved, so even the restoring path leaves a stale scale behind.

I'll capture now_act_ply_scale next to the other saved values. Then I'll restore all five fields unconditionally once each slot has started. I considered adding scale only inside the existing act_mode branch, but that keeps the gap for the other modes. Restoring every time only writes back values that were current before the slot started, so it should be harmless when nothing changed. A test should queue an effect through efe_req under one position and scale, then change both and run draw_req_effect. It should assert that the position and the scale both come back as the new values.